The search dialog breaks when the user types a value containing an apostrophe, such as a surname like O'Neil, in a character, date or logical field. The search condition comes out malformed and the search fails. Typed text should be matched literally whatever quote characters it contains. Also, a negative number such as -5 entered for a numeric field is not accepted as a proper search. The dialog closes early instead of running the search, even though it does not flag the input as bad.

Right now `PodmHladaj` is built by wrapping the user's text `xtemp` in single quotes, both in the `$` (contains) form with `Upper` and in the plain comparison form. This happens for the "C"-like branch, the "D" branch and the "L" branch. If the text contains a single quote, the literal ends early and the rest becomes garbage in the condition expression. The string delimiters are `'`, `"` and `[...]`, so I can pick a delimiter the text does not contain. I'll add a small helper that uses single quotes by default, double quotes when an apostrophe is present, and brackets when both quote types appear. I'll use it at every place that quotes `xtemp`. In the `$` branches the helper wraps the already upper-cased text, so case folding still works as before. In the "L" branch the later `StrTran` that strips dots still runs on the quoted result.

The numeric branch has a separate problem. When `xtemp` does not start with a digit, it always calls `EndDialog` and returns. It sets `HladajBUTTON = "BAD"` only when the text doesn't start with "-". So a negative number skips the normal end of the method and leaves the dialog without a bad flag and without the normal finish. I'll merge the conditions so the early exit with "BAD" happens only for non-digit text that doesn't start with "-". Negative input then falls through to the common completion like any valid number.

Tests should cover these cases. Text with an apostrophe produces a double-quoted literal. Text with both quote types produces brackets. Plain text keeps single quotes. For numeric fields, "-5" reaches the normal completion and "abc" still ends with "BAD".